Adding points to the weight curve leaks GDI resources. Every DrawPoint call builds a fresh bitmap, Graphics and pens. None of the old ones are released, so handle and memory use keep growing with each point. The curve control should release the previous image, graphics and pens as it redraws, so long sessions stay stable.

Right now InitializeGraph makes a new Bitmap sized to Drawboard and a Graphics from it on every redraw. It overwrites objGraphics and never disposes the old one. Both curve-drawing routines create objPen, call DrawCurve with it, and then drop it. DrawPoint assigns the result of CreateImage to PB.Image and lets the previous image go without disposing it. Since each added point repaints everything, these undisposed GDI objects pile up once per point and wait on the finalizer.

The fix is to dispose objGraphics at the top of InitializeGraph before replacing it, with a null check for the first call. Each pen should be disposed right after its DrawCurve. The bitmap can't be disposed in InitializeGraph, because the PictureBox may still be showing it. So in DrawPoint I keep a reference to PB.Image, assign the new image, and only then dispose the old one, skipping the dispose when nothing was shown before. I'll update the comments to say who releases what. A test should call DrawPoint twice and check that PictureBox.Image changes to a new instance. It should also check that the earlier image is disposed, which shows up as Width throwing ArgumentException.